Our data-access readers are full of casts the compiler does not need, such as `(int?)` on join keys and `(decimal?)null` in conditionals. They add noise and trigger redundant-cast warnings. We want these queries cleaned up with no change to the results they return.

This reader left-joins `RecebimentoDeTitulo` to `MovimentacaoFinanceiraEntity` on `recebimento.IdMovimentacaoFinanceira`, and casts `movimentacao.Id` to `int?` so both key selectors share one type. The cast is not needed. Generic inference for the join key takes the nullable foreign key and the plain int `Id`, and fixes the key type to `int?` because `int` converts implicitly to it. Removing the cast leaves the key type, the `DefaultIfEmpty` left join and the SQL as they are. Other readers follow the same pattern and get the same cleanup.

The ternaries that yield `null` or a value need more care. `grau` already has a natural type, because the other branch is `int?`. The `ValorEntrada`/`ValorSaida` branches mix `decimal` and `null`, so they rely on target typing. That probably needs C# 9 or later, and I should check the project's language version. A test should pin down that unmatched receipts still come back with a null movement.